The manhole node builder in the SWMM input builder still refers to domain element and alternative types by their old short names: `DomainElementType.Node` and `DomainElementType.Manhole`, and `AlternativeType.Physical`. Those identifiers are being renamed to fuller, manager- and alternative-style names across the project. Until this builder uses the new names, the tool does not build. The SWMM export of manholes should then behave exactly as before: the same fields, the same element type and the same validation messages. Only the identifiers should change.

This builder sets up its data chunks through `SwmmDataHelper.DataManager`.

- The first group registers the surface storage type, the constant ponded area reference, set-rim-to-ground and rim elevation against `DomainElementType.Node` and `AlternativeType.Physical`. It then runs `ApplyAlternativeReaderToDataChunk` with the same pair.
- After `manager.Reset()`, a second group registers surcharged depth and the bolted flag against `DomainElementType.Manhole`.
- Further down, invert elevation is registered against `NodeConditional` with the physical alternative.

The manhole type also appears in three other places: `InitializeWaterQuality`, the `ElementType` override, and the `GetValueAndValidate` call in `MapSurfaceStorage`.

The cause is that the enum members are being renamed project-wide:

- `Node` becomes `BaseNodeElementManager`.
- `Manhole` becomes `ManholeElementManager`.
- `Physical` becomes `PhysicalAlternative`.

Sibling builders are being moved in the same way. Pumps, wet wells and links now use names such as `ConduitElementManager`, `WetWellElementManager`, `BaseLinkElementManager`, `HMIDataSetTopologyAlternative` and `HMIActiveTopologyAlternative`. This file has to follow, or it stops compiling. I am doing a straight rename rather than adding aliases for the old names. Aliases would keep two spellings of the same type alive, and the other builders are already moving to the new names.

The thing I most need to keep is consistency between registration and lookup. `MapSurfaceStorage` calls `GetValueAndValidate` with an integer cast of the manhole type. That integer is the manhole type, not the node type used when "SurfaceStorageType" was registered. `ElementType` also hands back an integer, and the base class presumably uses it for dispatch. So every manhole reference in this file has to move together to `ManholeElementManager`. The node-level entries have to move together to `BaseNodeElementManager`, including the type passed to `ApplyAlternativeReaderToDataChunk` for each group. The integer values behind the renamed members probably stay the same, but that still needs a look. Anything persisted or compared numerically would break silently if the values shifted.

Some identifiers in this file keep their current names:

- `NodeConditional` and `NodeConditionalBoundary` keep their element type names.
- The message keys are unchanged, such as `SwmmInputBuilder_ManholeReallyHighValue` and `SwmmInputBuilder_ReferenceNotSet`.
- The chunklet kinds `Individual` and `Bulk` are unchanged.
- The required/optional flags are unchanged.

I leave all of these alone. The alternative type on the initial-depth entry needs checking against the new enum as well. One sibling file also switches its import to `using static` on `SwmmDataHelper`. This file qualifies `SwmmDataHelper.DataManager` fully, so it probably needs no import change.

Beyond this file, every other builder that names the old members has to be updated at the same time. That includes conduits, outfalls, storage nodes and anything else using `Node`, `Link`, `Physical`, `Topology`, `Geometry` or `ActiveTopology`. Otherwise the solution will not build. A global search for the old member names after the edit is the quickest check.

For testing, a successful build is the first gate. A test should then export a small network with a manhole and confirm the output is identical to before. Specifically:

- Rim elevation should still honour the set-rim-to-ground flag.
- Surcharged depth and the bolted flag should still be written.
- The surface storage section should still write the constant ponded area only for the reference type and 0 for the other listed types.

A separate check should assert that `ElementType` still returns the integer value the manhole type had before. A manhole with an unset surface storage reference should still raise the "reference not set" message.